Several graph components each carry their own copy of the code that frees the render texture, both when the graph is destroyed and when its texture is rebuilt. The copies differ slightly. Freeing the old texture should behave the same way in every graph and be kept up in one place.

Right now this graph's OnDestroy and its setup routine each check renderTex for null, call Release, and then Destroy it. The same work is done before a new RenderTexture is built for Cam.targetTexture. The other graph classes repeat this block. Some call UnityEngine.Object.Destroy and this one calls the bare Destroy. That is unclear next to the class's own parameterless Destroy() that OnDestroy also calls, which is probably why the others qualify the name. I'll put one protected helper in the shared base, qualified as UnityEngine.Object.Destroy, and call it from every site. This is better than patching each copy.

The helper only frees the texture and does not null the field. So OnDestroy keeps setting renderTex to null, and setup goes straight on to assign a new texture. The null check has to stay, because setup can run before any texture exists. A test should confirm that calling setup twice frees the first texture and that destroying a graph that was never set up does not throw.